In the Move screen, a user can pick a source bin, scan an item into it, then press Previous and choose a different source bin. The scans from the abandoned bin should not carry over into the pending move; only what was scanned for the bin actually moved from should be recorded. Otherwise, stock is moved from the wrong bin or in the wrong amount.

The existing test for the move flow picks source bin A-01, scans "Widget Small" with quantity 15 through the _userControlItemScan scan control, and goes forward. It never backs up, so nothing checks what happens to scanned lines when the user presses buttonPrevious and chooses another source bin. I want the form to drop those lines. Because the scan sequence of setting ScanText and QtyText and then clicking buttonScan will now run twice, I pull it into a small helper that takes the quantity. The helper is not really about sharing code. It keeps the test readable.

The updated test first moves from A-02 without moving the whole bin, scans 4, and presses Previous. Then it goes on to A-01, scans 15, and continues to B-01 exactly as before. The later assertions on what is saved in this test still need a look. They should show only the A-01 line of 15, with no A-02 entry and no combined quantity such as 19. The form-side change that drops earlier scans when the user goes back to the source step is also still to be made, so this test pins that behaviour down.